Calling CreateSqliteDbByName with overwrite turned off still replaces an existing temp database, so any tables already in it are lost. When overwrite is off, an existing file should be left as it is. When overwrite is on, or left at its default, the file should still be recreated empty.

CreateSqliteDbByName builds the path TEMP\name.db beside the config file. It then calls CreateSqliteDb(tempSqlite) without forwarding its own bOverWrite, so CreateSqliteDb always runs with its own default. Given the complaint, that default is probably to overwrite. There is a second fault inside CreateSqliteDb. The outer test is File.Exists(strPath) && bOverWrite, and the nested block checks bOverWrite again, so the branch meant for "exists but don't overwrite" can never run. With false, an existing file falls through to whatever follows the block, which probably creates the file again.

I will forward bOverWrite from the by-name method and reduce the outer condition to File.Exists(strPath). The nested check then decides between replacing the file and keeping it. Fixing only one of these would leave the flag with no effect. I still need to check that the nested else does not touch the file and returns success. A test should write a row into a table, call the method with false and read the value back unchanged. It should then call it with the default and confirm the file is empty, with zero length.